Almost every test class carries its own copy of the same "press a button for one frame, release it, then let some frames run" helper. The debug overlay tests have two, for mapped buttons and for Wii remote buttons, and the menu tests and drill scene have more. The copies differ only in how many frames they run after the release, so they drift apart and make tests harder to read. Every test should use one shared way to click a mapped or remote button, with the frames after the release stated explicitly, and each test's input timing should stay exactly as it is now.

In the debug overlay tests, ClickButton and ClickWii each do the same thing. They press a mapped button, or button of remote 0, step one frame, release it, and step one more frame. TapKey follows the same pattern for keys. The drill scene has its own Press overloads and a private PressWiiA that match those two helpers. It also inlines the pattern in SkipHelp, which runs no frame after the release, and in a results property. The menu test base has Press, which calls Settle after the release, and PressWii, which runs a configurable number of frames. One menu test inlines a release followed by two frames. The shape is the same everywhere, the only variable is the tail, and nobody can see that tail at the call site.

I want a single pair of helpers on SystemScene, which already holds the input the system jobs use: Press for a mapped button name and PressWii for a remote and button. Both will take a required count of frames to run after the release. The count is required on purpose, because the frame timing is what the copies disagree on. Making every caller write it down keeps each test's behaviour visible. I considered a base-class helper, but MenuTest and GameTest don't cover DrillScene's static helpers, and SystemScene is reachable from all of them, so it is the better home. I'll update the class comment to say it also provides the one-frame press.

The callers have to keep their exact timing. Here that means a count of 1 everywhere ClickButton and ClickWii were used, because their tail was a single Step. This matters most in the first overlay test, which asserts exact FPS strings after RunFrames(130) and five NextDebugView clicks. An extra frame per click could probably change those numbers. The DumpObjectStats and DumpMemoryStats clicks and the PLUS, PLUS, MINUS sequence on the Wii test object also keep one frame. DrillScene's Press overloads keep 1, SkipHelp keeps 0 because RunUntil runs right after it, and the inlined menu test keeps 2. MenuTest.PressWii passes its frames argument through. MenuTest.Press used Settle after the release, and I'll have it pass 60. Settle's definition still needs a look to confirm that 60 frames matches what it does. Otherwise the menu assertions could shift.

TapKey stays local for now, since keys aren't covered by the shared helper. Once the shared helpers exist, the overlay file no longer needs ClickButton or ClickWii, and DrillScene no longer needs PressWiiA. Its A presses become its own Press(0, WiiButton.A), which already runs one frame after the release.

The existing tests are the check here. No assertion should need editing. The exact FPS and object-count strings, the remote status text, and the memory log line should all still match. In the menu tests, the PLAYERSMENU state and the elapsed-click-time checks should hold with the same frame counts as before.